For gas fields, the computed flow rate divides oil flow by the calculated LGR. When a project has an LGR of zero (dry gas), this gives infinity or NaN. Dry-gas projects should instead get a sensible, finite flow rate based on the topsides' gas handling capacity.

In the gas branch, FlowRate is set to OilFlow / LGR * 1000.0, where LGR is read from the project profile's "LgrCalculated" property in cubic metres per tonne. The existing comment already admits that a zero LGR gives infinity or NaN. The result then feeds into the gas-lift addition that follows, so the bad value spreads. Dry gas has no liquid to scale from, so the only meaningful limit is what the topsides can handle. I will guard with LGR > 0.0 and otherwise read "GasExportDisposeCapacity" from _topsidesProperties in million standard cubic feet per day.

Whether that unit matches what the division yields for FlowRate still needs a look. I am using a strict greater-than test, so a negative LGR also falls back to capacity rather than producing a negative rate. I am not clamping to a tiny epsilon, because that would quietly give huge rates. Tests should cover three cases: a zero LGR returns the capacity value, a positive LGR is unchanged, and no NaN reaches the gas-lift step.